The C# wrappers for the visual module, MaterialLibrary among them, send every native call and every pending-error check through an interop class that does not match the visual module's own native library. As a result, this binding does not line up with the library it is meant to wrap and ship with. Every constructor, method and dispose path in these wrappers should reach the visual module's native library. The public C# API must not change: same signatures, the same ownership of returned objects, and native errors still rethrown after each call.

Right now every member of MaterialLibrary goes through lanleTroReleasePINVOKE. That covers the upcasting constructor, the Dispose delete, the default constructor, readFrom, save, addNewMaterial, addMaterial, both removeMaterial overloads, findMaterial, getNumMaterials and getMaterialMapInternal. After each call other than the upcast and the delete, it checks lanleTroReleasePINVOKE.SWIGPendingException.Pending and throws Retrieve() if an error is waiting. Where that name comes from is unclear. What matters is that it is not the interop class for this module. The module's interop class is the partial class cwVisualDotNetReleasePINVOKE in zalmeTo.Visual. Its DllImport entries bind to "cwVisualDotNetRelease" with CSharp_-prefixed entry points, so calls routed through the other class never reach this library.

The fix is to point every reference at cwVisualDotNetReleasePINVOKE and leave everything else as it is. One alternative would be to keep the old class name and retarget its DllImport attributes. Another would be a thin forwarding class under the old name. Both leave two names for one library and hide which binary the wrappers depend on. Renaming at each call site keeps the wrappers in the same form as the interop class. It is mechanical, and the compiler catches any reference I miss.

The main thing to confirm is that the new interop class really has every entry point these wrappers use. I can see Camera entries, and the class probably also has MaterialLibrary_SWIGUpcast, delete_MaterialLibrary, new_MaterialLibrary, the two __SWIG_0/__SWIG_1 overloads of removeMaterial, and MaterialLibrary_getMaterialMapInternal, but I need to check each one. Because the class is partial, SWIGPendingException has to be declared in another part of it, next to the SWIGExceptionHelper and SWIGStringHelper fields it sets up. If that part is missing, every error check fails to compile.

Ownership semantics must not move. addNewMaterial, findMaterial and getMaterialMapInternal wrap their results with ownership set to true. In sibling classes such as MaterialVRay, invalid() passes false. Dispose still clears swigCMemOwn before calling the delete, so a second Dispose or a later finalizer never frees the object twice. The base constructor still gets the upcast pointer while swigCPtr keeps the derived one, and this matters for RefObject and Group bases whose pointer may differ. All of that stays exactly as it is; only the class qualifier changes.

The same rename applies to MaterialVRay, MatrixTransform and, probably, every other wrapper in this module that mentions lanleTroReleasePINVOKE. After editing I will search the project for the old name so that no wrapper still calls into the old class. I also need to make sure the build produces, and deployment ships, a native library named cwVisualDotNetRelease, since the DllImport attributes look for it by that name.

A test should create a MaterialLibrary, call addNewMaterial, and check that getNumMaterials goes up. It should then find that material with findMaterial, remove it by name and by instance, and check the count each time. It should also run save and readFrom on a temporary path. Disposing the library and the returned Material objects twice must not crash. Finally, a call that makes the native side record an error should still surface as a managed exception, which shows the pending-exception path works through the new class.